The test comments in this suite start with requirement codes such as "J008A-5:" or "J004-6:". These are opaque tags. A reader can't tell what they mean, and they tie the comments to numbering that may shift. The comment above each test should just say in plain words what the test checks, without a leading code. The aim is readability and comments that don't go stale.

In this file, every test comment above a [Fact] opens with a requirement tag. StmMaskFollowsTypedStatementAndUpDown, ReplaceAllChangesEveryHit and ProcedureBufferKeepsAndShowsEachLine carry "J008A-5:", NewCmdBufStartsAtPositionZero carries "J004-6:", and InterpreterHandOverReachesKernelState carries "J008A-22:". The prose after each tag already describes the behaviour under test, so the tag adds nothing a reader can use. I'll drop the tag and colon and capitalise the first word of what remains. The wording stays as it is, and any continuation lines stay untouched. Rewording the comments would go beyond the goal and risk changing their meaning.

The same tags appear in the other test projects. That includes the command, designer, selector, dialog, start and services tests, and some of their comments carry several codes at once, like "J008A-2, J008A-3, J008M-6" or "J004-9 / J002-3, J002-5". All of those need the same treatment so the suite reads consistently. Where stripping a tag leaves a shorter first line, I won't reflow the paragraph. That keeps each edit small. Only comments change, so test behaviour stays the same and no new test is needed. Afterwards I'll search for any leftover "J0" prefixes to confirm none remain, and I'll check that the build and tests still run.